The test update server parks a thread-pool thread for every "held" download until disposal, then lets it go on answering after the listener is gone. Held files should just stay pending until shutdown, with no stray threads or late responses, so tests stay predictable.

Right now the accept loop hands each context to ThreadPool.QueueUserWorkItem. For a name in Held, Answer blocks on mStopped.WaitOne() until Dispose sets the event. After that it carries on and tries to write a response through a listener that Dispose is closing at the same moment. That late write probably throws on a pool thread, and the ordering depends on timing. Rather than tune the event, I can let Answer return early for held names and never respond. The request stays open until mListener.Close() aborts it, which is all a held download needs. With nothing left blocking, I can call Answer inline on the loop and drop mStopped along with its Set.

Because answers are now inline, requests are served one at a time, which is fine for these tests. The wizard test can no longer tell when the download has really started. It should wait until the worker thread is in WaitSleepJoin before asserting that ServerSet.xml exists and cancelling.